In the chain return screen (连锁退货), a waiting line's quantity is read from a DECIMAL(18,4) column as something like 3.0000, and the batch built from it gets 0 units of stock instead of 3. Whole-number quantities with trailing decimal zeros should convert to the right integer, so that chain returns carry the true stock.

DecimalToInt turns the decimal into text with plain ToString and hands that to int.TryParse. decimal.ToString keeps the scale, so 3.0000m becomes "3.0000". TryParse rejects that and leaves the result at 0. The object overload has the same fault for a boxed decimal. The quantity column is DECIMAL(18,4), so every quantity comes back with scale 4, and GetBatchModel in UcChainRtnOutEdit probably ends up with StkQty 0. I'm formatting decimals with "G29", which drops trailing zeros, so the text is "3" and parses to 3. I'd rather do that than switch to Convert.ToInt32 or a cast, because those would round or truncate real fractions. Callers may depend on a fractional value like 7.5 still giving 0, and "G29" keeps that, since "7.5" still fails to parse.

The object overload applies "G29" only when the value is a decimal. Other types keep the same ToString path as now. The test builds a chain-return waiting line with shl = 3.0000m and asserts that GetBatchModel gives StkQty 3, which pins down the scale-4 case coming from the database.